The ComCtrls unit calls System-unit routines under names the System unit does not provide: a resource-string loader and a finalization registrar. The unit should load its error message strings and register its finalization through the routines that exist, so it builds and shuts down cleanly.

CheckCommonControl raises EComponentError with text from LoadResourceString, and the unit's static setup hands Finalization to AddFinalization. Neither name appears in the System unit. That unit offers LoadResString, which takes a unit type and a "Namespace:Name" key and falls back to the key when no text is found. It registers finalizations through arz, which queues handlers to run last-registered-first at process exit. Other units drifted the same way, with names like LoadCallString, aqd, _AddExitProc and AddExitProc, and they get the same correction.

I could add forwarding aliases to the System unit, but that keeps several names for one job. Pointing callers at the real routines is cleaner. The rest of the unit still needs a check for other stale System calls. A test should confirm that a failed InitCommonControl raises EComponentError with the sInvalidComCtl32 text, or with the key itself if the text is missing. It should also confirm that Finalization runs at process exit.